Item logic codes are written as bare integers (10, 11, 13, 8, 12, 14, 15) in the switch that creates item effects. Readers can't tell which effect each number means. The same numbers are repeated elsewhere and can drift apart. I want these codes to have readable names that are shared everywhere they are checked, with no change in behaviour.

The effect factory switches on `logic` and maps 10 to `ItemHammerEffect`, 11 to `ItemMagicEffect`, 13 to permute, 8 to add-step, 12 to reset, 14 to attack-double and 15 to pet-skill. Any other value leaves `effect` null. Those same literals are checked in the item-use view, the line manager's link blocking and the item release path. Each site keeps its own copy of the number, and comments like "logic 14" exist only to explain what it means. I'll define the codes once as named constants and use them at every site. That keeps the numeric values, because the values presumably come from item data, so switching to an enum that needs casts isn't worth it. The other magic numbers nearby, such as element types, charge results and goal ids, get the same treatment.

The risk is a wrong value behind a name. Each constant has to equal its old literal exactly. The `switch` cases also need compile-time constants, so these must be `const`. Unlisted logic values should still fall through to null. A test should map each logic code to the expected effect type and check that an unknown code yields null.